The hierarchy model's Level implementation hard-codes bare integers for notification event types and feature IDs. Its setters and unsetter pass plain 1s and 2s to the notification constructor, and eGet, eSet, eUnset and eIsSet switch on case 0 and case 1. Anyone reading the class has to guess which number stands for elementName, which for levelType, and whether an event is a set or an unset. The ids can also drift out of step with the package metadata. The same feature dispatch and notifications should refer to the package's named feature constants and the standard notification kinds, so the class reads and maintains like the other model classes.

Right now the Level implementation talks to the EMF framework only through magic numbers. setElementName sends a notification with event type 1 and feature 0. setLevelType sends event type 1 with feature 1. unsetLevelType sends event type 2 with feature 1. The reflective methods, eGet, eSet, eUnset and eIsSet, each switch on literal 0 for elementName and literal 1 for levelType, and anything else falls through to the base class. The behaviour is fine as long as those numbers match what the package assigns. Nothing in the class says they do, and a reader cannot tell SET from UNSET without knowing the framework's constant values.

I want to replace every one of these literals with its symbolic name. The event types become Notification.SET and Notification.UNSET from org.eclipse.emf.common.notify. The feature IDs become HierPackage.LEVEL__ELEMENT_NAME and HierPackage.LEVEL__LEVEL_TYPE. These constants are probably compile-time constants on the package interface, which is what the switch case labels need, and I should confirm that they exist and are declared as constants. The other option the code suggests is declaring local private constants in the class. That would still duplicate the numbering and could drift from the package, so referencing the package directly is the better source of truth.

None of this should change behaviour, provided the constants carry the values the literals had now: SET is 1, UNSET is 2, LEVEL__ELEMENT_NAME is 0 and LEVEL__LEVEL_TYPE is 1. I need to check these in the package before swapping. The touch flags keep their current form: !oldLevelTypeESet on set and oldLevelTypeESet != false on unset. eIsSet keeps its null-default comparison for elementName and its isSetLevelType delegation. The fallback to base for unknown IDs stays as it is.

The sibling classes get the same treatment so the codebase stays consistent. ParentDefinitionImpl uses three PARENT_DEFINITION constants. The element filter class uses TypePackage.ELEMENT_FILTER__VALUE_FILTERS and ELEMENT_FILTER__ELEMENT_NAME, including in its if-based dispatch and in eInverseRemove. The leveled hierarchy class uses LEVELED_HIERARCHY__LEVELS and LEVELED_HIERARCHY__NODE_STYLE, whose ids are offset to 5 and 6. That offset is a good reminder of why named constants matter once inheritance shifts the numbering. Other generated classes in the project probably need the same sweep.

A test should pin the observable contract so it catches any mismatch in the constant values. Setting elementName on a Level should deliver a notification whose event type equals Notification.SET and whose feature ID equals HierPackage.LEVEL__ELEMENT_NAME, with the correct old and new values. unsetLevelType should deliver UNSET with LEVEL__LEVEL_TYPE and the default as the new value. eGet and eSet through both constants should round-trip, and eIsSet should track whether levelType has been set or unset.